The main-task data requests still pass integer request codes taken from NetworkManager's own request enum. The other request classes, such as daily tasks, stages, sweeps, crusade and buying, are moving to the single command table shared across the client. Main-task list and reward requests should use that same table, so every request identifies its command the same way.

Right now RequestMainTaskData casts NetworkManager.RequestEnum.REQUEST_ENUM_GET_MAIN_TASK_LIST to int and sends it with a null body. RequestMainTaskRewardData does the same with REQUEST_ENUM_GET_MAIN_TASK_REWARD and a JSON body holding "taskId". The daily-task and stage classes are being switched to CMDs entries, and the crusade and buy classes are moving off the Protocol enum onto CMDs as well. If main tasks stay on RequestEnum, they become the odd ones out, and that enum can't be retired. I'll use CMDs.MAIN_TASK and CMDs.MAIN_TASK_REWARD, which mirror DAILY_TASK and DAILY_TASK_REWARD.

The payloads and the parse methods stay the same. Only the command identifier changes. Two things still need a look: that sendData accepts the CMDs type, and that the CMDs values map to the same wire codes the old enum produced. The receiving side probably dispatches on these codes too, and it may need the same switch. A test should check that each request goes out with the expected code and that the taskId body is unchanged.